When a Dynadimmer scene is programmed, the fade value is written to the memory bank as a four-byte big-endian value. The device's fade field is expected to be two bytes wide, so the wrong byte count goes out. Scene fade programming should write exactly the field's width.

Right now the scene write in DynadimmerScenesFeature casts scene.Fade to uint before calling Conversion.ToBigEndianByteArray. That yields four bytes written at currentAddress plus ConstantProvider.oo(7) in memory bank ConstantProvider.oo(26). The fade field is probably two bytes, so the extra two bytes would spill into whatever follows it in the scene record. The comment says the scene method only lets a zero fade through. That means the value itself is fine, but the trailing zero bytes can still clobber adjacent data. Casting to ushort makes the conversion produce two big-endian bytes and keeps the byte order as it is.

I could slice the four-byte array instead, but casting to ushort is simpler. It relies on the existing overload taking ushort, which I need to confirm exists in Conversion. The validation only allows zero, so truncation is not a concern.

A test should check that writing a scene sends exactly two fade bytes, both zero, at currentAddress plus ConstantProvider.oo(7), and leaves the following addresses untouched.